Several calls in the document model reach the expression evaluator and the drawing unit helpers through partly qualified names, Expressions.Evaluater and Drawing.UnitFunctions. These names resolve only by walking the enclosing scopes, so another member or namespace that reuses Expressions or Drawing can capture them and break the build. These references should bind reliably, with no change in behaviour.

Inside namespace Quaratia.DocumentModel.Expressions, the text-literal code calls Expressions.Evaluater.refractor and Expressions.Evaluater.getVariableSet. This works only because lookup climbs to Quaratia.DocumentModel and finds the Expressions namespace there. Anything closer that is named Expressions would shadow it. Evaluater sits in the very namespace these files declare, so the plain name Evaluater is enough and is also the name least exposed to capture. I use it in the plain-text literal and in the rich-text literal. For Drawing.UnitFunctions I go the other way, because the calling code lives under Quaratia.DocumentModel. A bare UnitFunctions would need a using, and that risks another ambiguity. Writing Quaratia.Drawing.UnitFunctions pins the type without relying on what Drawing means nearby. There may be other such uses elsewhere in the project, and those still need a look.

Nothing should behave differently. refractor still returns a rewritten copy for the plain-text literal, and the rich-text literal still rewrites each run in place. The variable scans still clear _Identifiers first. The check is that the project compiles. It is also worth confirming that variable discovery, rename refactoring and the HTML unit styles give the same results as before.